The user statistics report always puts a live "current month" row at the top, even when a past year is selected. That mixes present figures into historical data and misleads readers. The live row should appear only when the selected year is the current year.

In both code paths of this EIMS3_BApp method, I build the stored monthly rows, which are sorted by YearMonth descending. I then compute a live row with SumTotall and SumActiveUsers and always insert it at index 0. `condition` is probably the selected year, so for any past year the table starts with today's live numbers. That row does not belong to that year.

The smallest fix is to guard both InsertAt calls with a check that DateTime.Now.Year equals Shove._Convert.StrToInt(condition, 0). AcceptChanges and the return stay as they are. If `condition` is empty or not a number, StrToInt returns 0, so the live row is dropped. That seems acceptable, but callers that pass an empty year to mean "current" still need a look. The live row is still computed when it is not shown. Skipping that work would be a larger change that I am leaving aside. A test should check that a past year has no live row first and that the current year still does, in both paths.